In the profiles screen, picking a stored profile whose state was never set makes the form fail instead of loading it. Older rows, or rows written by other tools, can have a NULL state, and those profiles then cannot be edited at all. Selecting such a profile should load it as inactive and let the user rename and save it like any other profile.

When a row in the gcPerfil grid is selected, the form copies the profile into the editors and sets ckbEstado.Checked from perfil.estado.Value. Because estado is nullable, a row whose estado is NULL makes .Value throw. The form never reaches the point where it stores _perfil and calls BloquearBotones, so the user cannot get to Modificar. The fix is to read the value with GetValueOrDefault(), which turns a missing state into false. That matches the plain meaning of an unchecked box, and the comment beside it should say so. I prefer this to hiding such rows or leaving the checkbox in a third state. Nothing else in the form needs to know about null, and the user then decides the state on purpose. One side effect is that saving writes false where NULL used to be. I accept that, and the test should state it plainly.

The test belongs with the existing profile tests. It inserts a SUPERVISOR row with estado NULL, opens Perfiles, clicks the first grid row, and asserts the checkbox is unchecked. It then types GERENTE into txtNombre and clicks Modificar. The table should end with exactly one row, keeping the same id, with descripcion GERENTE and estado false. This proves that selecting the row works and that the update edits the row in place rather than inserting a new one. The test needs the DevExpress.XtraEditors using for CheckEdit.